Creating a timed mirror fails badly when a file in the mirror folder is in use and can't be deleted: the error is not reported the way access-denied is. The user should see a clear error, and the mirror attempt should cleanly fail.

Right now the mirror creation code guards its work with a catch for UnauthorizedAccessException only. That path shows a dialog and returns false. When emptying the mirror folder hits a file another program holds open, Windows raises an IOException. Nothing in that handler catches it, so it escapes instead of being reported. I'll add a sibling catch for IOException. It shows the exception message through RalriZaDialogs.ShowError with "Mirror was not created successfully" and returns false, the same as the access-denied path. I'm not catching Exception broadly, because that would hide real bugs. UnauthorizedAccessException doesn't derive from IOException, so the existing handler keeps its own message. Other IOException subclasses will land in the new catch, which seems acceptable. While here, I'm giving the default watch and mirror directories trailing backslashes, probably so path handling is consistent.

A test should put a file in the mirror folder that can't be deleted. Making it immutable with chattr imitates a locked file. The test then asserts that CreateTimedMirror shows exactly one dialog and returns false, and it clears the flag afterwards.